Two popup problems need fixing. The large popup variants show a cost label left over from an earlier use, even when the popup being shown has no cost. Separately, text typed on the on-screen keyboard can briefly show more characters than the allowed maximum before it gets cut back on the next update. Large popups without a cost should hide the cost label, and keyboard input should never show more than the limit.

Three of the large popup setup paths set largeBodyText and largeTitleText, and one also clears largePtsText, but none of them touch largeCostText. Whatever state the cost label was left in by a previous popup that used it carries over. I'll hide largeCostText's gameObject in each of these paths, next to where the points text is reset in one of them. Hiding seems better than emptying the text, because the cost label probably has an icon or frame that would still show. Any path that does show a cost still needs a look, to make sure it turns the label back on.

In the update step, textInput is cut to maxTextLength before the keyboard is read. The keyboard result then replaces textInput, with spaces removed, and is pushed upper-cased into singleInputText right away. So for one step the display can hold too many characters. The fix is to apply the same Substring cut right after copying keyboard.text, before it goes to singleInputText, and to update the comment so it describes this. I'll keep the early truncation so other input sources are still limited. A test should enter thirteen characters with maxTextLength 12 and check that both textInput and the displayed text have twelve characters in that same step. It should also check that a large popup opened after one with a cost has its cost label hidden.